The update-notice test writes the notice file as UTF-8, but the server's real notice files are in the Windows code page. The test should build the same kind of file that users actually download, so that it checks that the Korean notice text shows correctly.

The fixture in the update test writes "새 버전 안내" and the version line with File.WriteAllText and no encoding. That call writes UTF-8, but the server's notice files are in the Windows code page. The test therefore exercises a file the real server never serves. If the app reads the notice with the system code page, which I probably expect but still need to confirm, the Korean text turns into mojibake. The test could also pass or fail for the wrong reason. I won't change the app to read UTF-8, because that would break on the real files.

The fix is to write the notice with System.Text.Encoding.Default, with a comment explaining that choice. The version file holds only "3.0", which is ASCII, so it can stay as it is. The same mismatch shows up wherever tests read the app's exported files, so those reads should also pass Encoding.Default. The test should pin that the message box shows the notice text intact.